The character trigger handlers in NoForestAudio name their BoltEntity lookup `componentInParent`. That name describes how the value is fetched, not what it holds, which makes the player-filter check harder to read. The local should read as the entity it is, with the trigger's behaviour left exactly as it is today.

On enter and on exit, NoForestAudio walks up from the collider with GetComponentInParent to find a BoltEntity. It counts the character when there is no entity or when the prefabId string is "LocalPlayer", then increments or decrements `collisions`. The behaviour is fine. The trouble is the local name `componentInParent`, which describes the lookup rather than the value. Paired with the existing comment about searching parents, it adds nothing. I'm renaming it to `entity` in both handlers. The same rename is happening in LocalPlayer2DAudioTrigger and in the other component-typed locals elsewhere, so the naming stays consistent.

This is purely a rename. I'm keeping GetComponentInParent, the null check, the string comparison and the counter arithmetic exactly as they are. There is no edge case to reconsider, and the existing tests need no change. A test would only need to confirm that mute and unmute on enter and exit behave as before, for a local player, a character with no entity, and a remote entity.